The device I/O test suite has no coverage for audio output configuration. Nothing checks that an audio output configuration changed to values taken from the device's own advertised options is accepted, stored and returned on the next read. Without such a check, regressions in the audio output get/set round trip can ship unnoticed.

The I/O tests currently cover relay outputs, including a fault for an unknown relay token, but never touch audio outputs. The client (`io`) already exposes `GetAudioOutputConfigurationOptionsAsync`, `GetAudioOutputConfigurationAsync` and `SetAudioOutputConfigurationAsync`, so the gap is only in testing. Other test files are gaining the same style of check: values are drawn from the returned options rather than hard-coded, so the test stays valid against whatever ranges the device reports.

I plan to fetch the options and the current configuration for `AudioOutput_1`. I then set `OutputLevel` to the top of `OutputLevelRange` and `SendPrimacy` to the first entry of `SendPrimacyOptions`, save it with force persistence false, read it back, and assert both fields. Using the maximum level catches inclusive-bound mistakes. Editing the fetched configuration instead of building a new one keeps the token and the other fields intact. As a sanity check first, I also compare the capability's `VideoSources` count with the length of the tokens from `GetVideoSourcesAsync`.